The shared CommonResources resource dictionary no longer builds. It is split across many partial files, and several of them repeat the same class-level XAML attributes and the same constructor. The project needs to compile cleanly again without changing what the resources provide.

CommonResources is a partial ResourceDictionary spread over many files. This piece, and several others, each put [XamlCompilation(XamlCompilationOptions.Compile)] on the class, and two of those others also put [XamlFilePath(...)] on it, as this one does. Two of them, this one included, also declare a parameterless constructor that calls InitializeComponent. Repeating a non-multiple attribute or a constructor across partial declarations is a compile error, so the type cannot build. This piece also has an instance FindResource(string key) helper that falls back to Application.Current.Resources. Another piece has a static FindResource(object[] parents, string key). I need to check the callers before I drop the instance one. The Framework.XForms.Converters using also looks unused here.

I am stripping the duplicated attributes and the constructor from this piece and its siblings, rather than renaming or merging files. Where a single constructor and InitializeComponent call should live, and whether the attributes belong anywhere, still needs a look.

The same build pass also needs other fixes:
- Device becomes ambiguous, so it gets qualified as Xamarin.Forms.Device.
- BaseUtilities becomes ambiguous, so it is qualified through AppCore.
- ShowPopup calls get explicit type arguments.
- Stale usings, such as AppCore.PCL.XForms.Pages.Views, are dropped.

A test should pin down that the project compiles and that CommonResources still yields its templates, such as LoadDeviceItemTemplate.